The execution-time tokenizer crashes when the input ends partway through a word that starts with "n", "d" or "s", for example a trailing "n". Input like that should not throw an exception. It should fall through to the normal distribution-name handling that the lexer already uses for words that don't match a keyword.

In the lexer's switch on the current character, the 'n', 'd' and 's' cases each call input.Substring(cursor, 6) or input.Substring(cursor, 3) to compare against "nondet", "det" or "sample". Substring throws when fewer characters than requested remain after cursor. So a short tail throws an exception and never reaches the break that leads to the distribution lookup. The existing comment even says that a trailing "n" fails with an exception rather than an error token.

I'll put a length check in front of each comparison, input.Length >= cursor + N, so that a short tail counts as a non-match and falls through to the break. Another option is catching the exception, but that is clumsier and hides real bugs. string.CompareOrdinal with a length would also work, but the guard is the smallest change. I'll update the comment to match. Tests should cover inputs ending in "n", "de" and "sa", and should check that exact "nondet", "det" and "sample" at the end of the input still produce their tokens.